The full-width to half-width conversion in Form1 leaves the full-width tilde "～" (65374) untouched, while every other full-width ASCII character, such as "Ａ", is converted. Converted text should contain "~" instead, so that it matches the plain characters the rest of the text uses.

The loop adds one character to the StringBuilder for each input character. A code between 65281 and 65373 inclusive is shifted down by 65248, code 12288 becomes a space, and everything else is copied as is. The upper bound stops one short: 65374 minus 65248 is 126, which is "~", the last printable ASCII character. The comment even says that 65374 passes through unchanged. I see no reason to leave it out, so the fix is to make the bound 65374 and change the comment to match. I could add an ElseIf for 65374 next to the 12288 case, but the same offset covers it, so extending the range is the simpler and clearer choice.

The builder's capacity and maximum are both source.Length. That still holds, because each input character still produces exactly one output character. A test should check that "～" becomes "~", "Ａ" becomes "A", 12288 becomes a space, 65375 and 65280 stay unchanged, and an empty string returns String.Empty.